Pasting copied tracks into a playlist from the track list's context menu does nothing under Mono. Copy works, but the paste finds no usable file list on the clipboard. Pasting should import the copied files on Mono as it does on Windows, and an empty or non-file clipboard should still be ignored.

The paste handler reads the FileDrop format from the clipboard and casts it straight to String() before handing it to ParseFileDrop. On Windows that format comes back as a string array. Under Mono, a list put there with SetFileDropList comes back as a StringCollection, so the String() cast fails and the copied tracks never get pasted. The current comment notes that a clipboard without file-list data gives Nothing, and ParseFileDrop probably copes with that, so that path has to keep working.

I could branch on the two concrete types, but both are IEnumerable. So I cast to IEnumerable, use a null-conditional Cast(Of String).ToArray, and let Nothing pass through unchanged. I'll update the comment to say why. A test should copy tracks in the library, paste them into another playlist, and check the row count in PlaylistTracks_Map.